When a column's source starts at a non-zero offset inside a field, the length read from the file still equals the whole field length. The read runs past the field's end. The length should cover only the part of the field from the offset onward, for token and plain sources alike.

In this branch, FromFileLength is set to repField[me.FieldIndex].fieldLen whatever t.Source.Offset is. That holds for both the SourceWithToken case and the plain fallback. If the offset is non-zero, the read starts partway into the field but still asks for the full length, so it spills into whatever follows. The fix is to subtract t.Source.Offset from fieldLen in both branches. That makes the length cover the remainder of the field from the offset. I am changing the token branch too, because ReplaceSourceToken only acts on the value after it is read. The slice itself has the same overrun. I will update the comment to match.

Edge cases: with offset zero the result does not change. With an offset equal to or larger than fieldLen the length goes to zero or negative. I still need to check whether offsets are validated anywhere upstream. A test should use a field with a non-zero offset, for both a token source and a plain source, and check that FromFileLength equals fieldLen minus the offset.